Only step 1 of the best-practices copy-number reference creation has tests. Step 2, which the viewer launches with step 1's outputs, and the initial copy-number reference creation mode are never run end to end. A regression in either would go unnoticed until someone builds a reference by hand. I want tests that run each mode on the small copy-number fixture and check three things: the workflow finishes, the reference model appears in the library's custom folder, and the expected region QC or reference-call outputs are produced. The tests must also run on non-Windows machines.

The existing reference tests build a copy-number batch and write a small reference library. They create a "best_practices_copynumber_ref_creation" workflow, call `ShareCelHeadersWithTheReferenceSteps`, run to the end, and inspect `CN_reference_normal` in the output .a5. That covers step 1 only. Nothing exercises "best_practices_copynumber_ref_creation_step2" or "initial_copynumber_ref_creation". Those modes read more than CEL headers, so I'm switching every call to `ShareFilesWithTheReferenceSteps`. I still need to confirm that the batch helper under that name exists and shares everything both new modes need, not just headers.

For step 2 I won't drive the viewer model. I'll reproduce what `AGATHAAnalysisResultVM.CreateReferenceStep2Workflow` prepares. First I run step 1 normally. Then I create a second workflow whose output is a "step2" folder under the batch directory, with step 1's output passed in and the same reference name. Into that folder I copy step 1's CNRef and QC files. I write the chosen CEL list with `JobOrderHelper.CreateCelsTxtFile`, which needs the `AxiomAPTAnalysisBL` using. I also write step 1's reference normals as text. Calling the real business-layer helper keeps the CEL list format tied to production.

The awkward part is paths. Step 2 refers to some inputs as "Folder\file". On Windows that is a file in a subfolder. Elsewhere a backslash is an ordinary filename character, so it is a flat file in the output root. Step 1's outputs may therefore exist in either form. So I collect both the real subfolder contents and the root entries matching `folder\*`. I group them by the name after the backslash so each file is copied once. I write every file under both spellings, and do the same for `cn_ref_cel_files.txt`. I also drop entries whose link target doesn't exist. `ResolveLinkTarget(true)` returns null for non-links, so those count as present. Without this, a dangling link would make `File.Copy` throw.

The normals text is built from the `CN_reference_normal` table. Its header is cel_files, CN_Region and CN_State. A row whose third column is "TRUE" gets its state from the fourth column; otherwise it gets "NoCall". That matches what the existing step 1 test reads: the flag in column 2, the state in column 3.

Before step 2 and the initial mode run, I remove the "cn_sample_qc" threshold category. With three tiny fixture samples, sample QC would probably reject them and stop the workflow before it builds the reference. For step 2, I remove it after step 1 has already run, so step 1 keeps the normal thresholds.

The assertions come first on finish status, with the workflow message in the failure text so a broken run explains itself. Next, both tests check that the `.cn_models` file lands in `custom` under the library. Step 2 also checks `CNData/CNVmixUtil.cnregions.qc.txt`, to prove the reference was checked and not just written. The initial mode checks that `CNRef/fixed_cnregion.ref_calls.txt` contains the line for s1.CEL, region R1, state 2. That pins down that the library references' region calls are carried through for the identified samples.